Model IDs such as "STF" and the "no model selected" value are typed as raw strings all over the code: in the settings form, in the channel checks and in the device factory switch. The form also uses a bare -1 to mean "no duplicate key found" when it checks the conversion maps. These magic values are easy to mistype and hard to find. If one copy changes, the others fall out of step. Each of these meanings should be defined once and shared, so every place compares against the same value and behaviour stays as it is.

In EnableControls the form decides whether a port is valid by comparing ddlbModel.SelectedValue with an empty string. A separate check says the model has a sensor when the value is not the literal "STF". When that check fails, it resets ddlbDisplay to LcdContents.None. The save or validate path calls SearchDuplicateKey on cmDeviation, cmTemperature1, cmTemperature2, cmPressure and cmAux, and compares each result with -1. The same literals appear in the channel's IsEnabledDevice and IsEnabledSensor and in the switch that builds WorkDeviceVrt, WorkDeviceStf or WorkDeviceSus. Nothing ties these copies together.

I'm putting the named values on the types that own them. The model IDs and the "none" values go on MELTAVO.DeviceConfig as const strings. They have to be const, not static readonly, because the device factory uses them as case labels. The "not found" index goes on ConvertMap, next to SearchDuplicateKey, which returns it. An enum for the model IDs is another option, but the IDs are stored and bound as strings through SelectedValue and ModelId. An enum would mean conversions everywhere, so plain string constants are the smaller step. Unit strings like "kg", "g" and the LCD unit labels belong with MeasurementUnit for the same reason.

The values have to stay exactly the same. MODEL_ID_NONE must still be an empty string, because the combo box and the saved settings probably hold "" for "no model". ConvertMap.INDEX_NONE must be -1, or SearchDuplicateKey must return that constant and never a bare -1. I still need to check what it returns now. A test should pin down that selecting no model disables the controls, that STF forces the display to None, and that a duplicate key in each map still switches to the right tab.